The Summary and InterimReview workflow test doesn't check enough. After a summary is deleted, it never confirms that reading the company's summary gives back an empty record. After an interim review is updated, it only looks at the vendor id. It never checks that the stored review keeps its original creator, records the new editor, and carries an update date later than its creation date. We want the test to pin all of these down so the audit data on interim reviews stays trustworthy across edits.

Today the workflow test deletes the summary and goes straight on to status changes without reading the summary again. For interim reviews, it updates with ModifiedBy "Lena" and then asserts only that vendorId is now 3302. Since the create and the update both use the same user, a mix-up of the creator and updater fields would go unnoticed. The HTTP response also doesn't expose CreateUser, UpdatedUser or the two dates, so checking them through the API alone isn't enough.

My plan is to change the updater to "Tom" so the two names differ. Then, after the update, I'll open a scope from _factory.Services, resolve FenvovanContext, and load the InterimReview row by reviewId. I'll assert that CreateUser and UpdatedUser read "Lena Tom" and that CreatedDate is strictly earlier than UpdatedDate. For this I need usings for Fenvovan.Data.Access.DAL and Microsoft.Extensions.DependencyInjection. Going to the database directly is the only way to see the audit columns, and a separate scope makes sure I read the persisted values rather than a tracked instance. For the summary, after the delete I'll GET /api/Summary/{id} and expect summary.id to be 0, which probably means the endpoint returns an empty default rather than a 404. I'll confirm that against the controller.

There are risks. If the controller overwrites CreateUser on update, or stamps both dates from the same clock value, the strict less-than assertion fails. I may need to adjust the update path so it preserves the create fields and sets UpdatedDate to the current time. I also need to check that "Lena" really is the creator in the earlier POST. The Other-section tests in a sibling file follow the same pattern, checking that CreatedDate survives a PUT, so the same service-side rule should hold across entities.